The numeric parameter view model has two problems. First, when it is cleaned up it still listens to the project context and to its parameter, so those objects keep it alive and keep pushing updates into a disposed instance. Cleanup should detach it from everything it subscribed to. Second, when a parameter's unit changes, listeners can refresh and read the displayed value while it is still formatted with the old unit. The displayed value should reflect the new unit immediately.

Right now the constructor subscribes to `_unitSystemService.OnUnitSystemChange` and to `_projectContext.ParameterMappingHintTextIdsUpdated`, and the view model also handles `_parameter.PropertyChanged` through `Parameter_PropertyChanged`. `Cleanup` only removes the unit-system handler. The project context and the parameter probably outlive a single view model, so they keep holding a reference to it after cleanup. They can also still call into it and raise property changes on something the UI has already let go of. The constructor comment admits this: it says cleanup removes the unit-system handler.

The fix is to make `Cleanup` symmetric with setup. Next to the existing unit-system unsubscribe, I remove `OnParameterMappingHintTextIdsUpdated` from the project context and `Parameter_PropertyChanged` from `_parameter`. I also update both comments so they no longer say only the unit-system handler is removed. I still need to confirm that `_parameter.PropertyChanged` is attached where I expect, and only once. Removing a handler that is not attached is harmless, so the change is safe even if some path skips the subscription. The enum item detaching that follows stays as it is.

The unit problem is an ordering bug. In the `ParameterNumeric.Unit` case, the handler raises `Unit` and `ActualValueWithUnit` before it rebuilds `_parameterValueConverter`. A binding that reacts synchronously reads the value through the stale converter, which captured the old unit at construction. I move the converter rebuild ahead of the notifications instead of formatting lazily, because that keeps the existing design intact.

Tests should pin down three things. After a unit change, a listener on `ActualValueWithUnit` sees the value formatted in the new unit. After `Cleanup`, a parameter property change raises nothing on the view model. After `Cleanup`, a hint-text update raises nothing on the view model.